Several test classes each carry their own helper for writing silent audio files into a temporary game folder. There are near-identical .wav writers with slightly different signatures and lengths, and editor tests reach into FightTests for its Ogg helper. Tests should share one set of sound-file helpers so fixtures stay consistent and no test class has to depend on another's internals.

Right now the editor tests call FightTests.Ogg to drop placeholder .ogg files under sound\role and sound\skill. Elsewhere, one class builds silent .wav files inline inside Wavs (a hard-coded 3200-byte data chunk). Another has a private Wav(dir, path) that always writes 8000 data bytes. SoundTests exposes Wav(path, seconds), which resolves the path against Folder. These duplicates disagree on length and on whether the directory is passed in.

I plan to move Ogg and a single Wav(dir, path, seconds) into a helper every test class can reach, probably the shared GameTest base. Then the call sites can say Ogg(dir, …) and Wav(dir, …, seconds) unqualified. Passing the directory explicitly fits callers that receive dir from the Start/Open callback. SoundTests just passes Folder. Where the old helper had an implied length, I'll give it explicitly: 0.2 s for Wavs and 0.5 s for the former fixed-size writer. Backslash-to-slash handling and directory creation need to stay in the shared version. Existing tests that check playback order and lengths, such as the 500 ms length assertion, should keep passing and show the shared helper writes valid headers.